The partial class FDFDoc_Class doesn't build: two of its files both declare the private FDFErrors property, so the project won't compile. Separately, when FDF text is read back, an escaped closing parenthesis turns into a backslash instead of ")", which corrupts field values.

FDFDoc_Class is split across several partial files, and two of them each declare a private FDFErrors property wrapping _FDFErrors. The compiler rejects the duplicate member. Dropping one copy and keeping the other would also compile. I'd rather remove both, because the code I can see talks to _FDFErrors directly, for example FDFHasErrors returning _FDFErrors.FDFHasErrors. A private wrapper adds nothing. I still need to search the project for any remaining use of the FDFErrors property name inside the class and point it at the field. Members of the FDFErrors class itself, like its FDFErrors list, are unaffected.

The second problem is in the unescape step. It replaces "\(" with "(" but "\)" with "\", which is plainly a typo; it should give ")". A test should round-trip a value containing both parentheses and expect it back unchanged. It should also cover a value that ends in an escaped ")".